The loop that strips non-creatable attributes from filteredTargetRecord uses a misspelled, meaningless loop variable, "attributesool". Across the codebase, names like this (typos, misleading names) make the tracing and mapping code harder to read and maintain. The loop should use a clear, correctly spelled name that says what it holds, with no change in behaviour.

Right now the code collects the keys of filteredTargetRecord.Attributes that also appear in notCreatableAttributes into attributesToRemove. It then loops over that list with a variable called attributesool and removes each key from the record. The name is probably a typo, and it reads like a plural or a boolean when it is really a single attribute's logical name. Renaming it to attributeName matches what the variable holds and the naming used in the attribute-mapping code. Since it is a local in one foreach, nothing outside the loop refers to it.

This is a pure rename. The tracing calls, the filter and the removal all stay as they are. Iterating the separately materialized list, not the dictionary, still avoids changing the collection while enumerating it. I am doing similar cleanups elsewhere: renaming logGuid to correlationId, fixing _tacing and sourcEntityCollection, and correcting statuscodeMetadata to stateCodeMetadata in the variable names and trace label. No new test is needed beyond the build and existing coverage, which should show attributes are still removed the same way.